The worker-parsing switch names its enum cases two ways: some as plain `WorkerType`, others through the global namespace. This is inconsistent, and it probably stops compiling once the worker type enum lives inside the `WelveLia` namespace. Every case should refer to the same enum, and each worker kind should still fill the same field it fills today.

The switch over the worker type mixes two spellings. `WorkerType.BUILDING` is unqualified, so lookup starts in `WelveLia`. RESEARCH, MARCH, BARRACKS, RANGE, STABLES, CHAIOT, TRAP, HOSPITAL and EQUIPMENT use `global::WorkerType`, which only looks in the global namespace. If the enum is defined, or is being moved, inside `WelveLia`, the `global::` labels either fail to resolve or point at a different type than the switch expression. C# then rejects them as constants that do not convert. My reading is that the enum's namespace is changing elsewhere, so the qualified labels have to go.

I prefer plain `WorkerType` over a new qualified form like `global::WelveLia.WorkerType` because BUILDING already uses it and it reads consistently. Each case body stays as it is: same target fields, same `content != null` guards, and the five troop types still fall through to `TroopWorker`. I still need to search the project for any other `global::WorkerType` references and fix them the same way. A test should feed each worker type with sample content and check that the matching worker field is filled, including a null-content MARCH case.